Clicking the shake button again while the 8-ball is still shaking starts a second shake inside the first one. The animation gets tangled and an answer appears early. Extra clicks during a shake should be ignored, so that each shake runs to completion once.

Button1_Click picks a random answer, resizes the picture boxes, runs the shake, and finally brings PictureBox5 to the front with its answer image. The shake probably pumps the message loop while it runs, so a click that is queued during it is handled re-entrantly. That nested handler runs a whole shake of its own and sets PictureBox5.Image before the outer one finishes. I'll add a `shaking` field on the form. The handler returns at once if the field is set, sets it on entry and clears it at the end. I prefer this to disabling Button1, even though a disabled button also ignores a programmatic PerformClick.

The test queues a BeginInvoke that clicks Button1 and then records PictureBox5.Image. It seeds that variable with a placeholder bitmap, so a delegate that never runs cannot pass as null. Inside the shake, the answer must still be null. Afterwards the existing checks still hold: PictureBox5 has an image and sits at index 0, and the other four boxes are empty.